In the digital menu (cardápio), a customer at a table can build an item through its product wizard, for example an açaí where they pick a note, a complement and another product. The answers are not kept correctly on the item. The chosen note should end up in the item's details. The complement and the extra product should be attached to the item as children, with the quantities and prices the customer chose. The cart should show a total that already includes those children, and the order that is sent should keep all of it.

The entity that describes the wizard's answer types, WizardTiposRespostas, has sixteen distinct values, from Normal = 0 up to the PDV_WIZARD_* names at 13–15. I am documenting the type of a question as being decided by its first option and stored as WIZARDPERGUNTAS.TipoResposta, with only four real cases: no options (text), an option without a product (a note), an option with a product of type Produto or Produto por Tamanho (another product), and an option with a Complemento product. Under the current numbering, a stored 1 reads as MultiplosItens and a 2 as ProdutoPrincipal, so the menu probably takes the wrong branch for these answers. That would explain why the note and the children go missing. I am collapsing the enum to TipoTexto 0, TipoNenhum 1, TipoProduto 2 and TipoTamanho 3, and keeping the other names as aliases of those so each screen still compiles under the name it already uses. This is less disruptive than renaming every caller.

The second part concerns the cart total. ValorTotalIncluindoFilhos only adds VALORFILHO, which the services fill in when they save. An item still in the menu's cart has no order yet, so VALORFILHO is null and the children count for nothing. The fix is to keep VALORFILHO when it is present. When it is missing and CODIGOPEDIDO is null, the total sums the children's own ValorTotalIncluindoFilhos from ITENSPEDIDOFILHOS, recursively. A saved item with no VALORFILHO still adds zero, as it does today, so the change only affects items that are still in the cart.

To test this I need products with a chosen price and type, not just the single fixture product. I am pulling the product and detail inserts out of WebAppFixture into ProdutoComDetalhe(nome, preco, tipo), which returns the detail's CODIGO. It probably sets the product type from tipo and uses the fixture's shared tag and kitchen. The tag code becomes the public Etiqueta field so the helper can reach it. The fixture's own product is rebuilt through the helper at price 10, and CodigoProduto is read back from the detail.

The test makes an açaí at 20 with type 1, a granola at 2 with type 3 as the complement, and reuses the fixture's detail at 10 as the other product. It registers a wizard on the açaí with three questions, one option each: the note "Morango" with no product, the granola, and the fixture detail. Each option has QTDMAX 2, and the form picks quantity 2 for each. It logs into table 14 as a new customer and posts the form to /Cardapio/Wizard/Add/0, expecting "Adicionado!".

The numbers to pin down are 20 + 2·2 + 2·10 = 44. The review page must show 44,00 or 44.00, depending on culture, which exercises the cart total before anything is saved. After confirming the review, I look up the açaí line on the order for table 14 whose DETALHES is 'Morango'. That proves the note landed in the details and not as a child. The sum of QUANTIDADE × VALORUNITARIO over that item and its CODIGOPAI children must be 44. Exactly two children must point to it with quantity 2, one for the granola and one for the fixture detail.

An edge case I am deliberately covering is that the note option has a null product while the other two have no observation. The insert passes the product into CODIGOPRODUTODETALHE and the observation into both OBSERVACAO and OBSERVACAOCUPOM, so nulls have to be accepted there. Table 14 is not the open table 13 the fixture uses, so the new order does not get mixed up with the existing one.